Some network messages are built with the wrong layout. IMAGE, REPAINT, SELECTION, SELECTION_POLY and GENERIC_BINARY messages sent without a text part, or without a binary part, lose their length field. The receiver then misreads them. These message types should always carry a consistent layout.

Today `build` adds a 4-byte prefix only when both `message` and `binary` are non-null and the id isn't `NetworkIDs.POINT`. So the buffer shape depends on which arguments happen to be null. For image, repaint, selection, selection-poly and generic-binary messages, the receiver probably expects the prefix every time. That would let it parse a fixed position before the binary payload. When a caller sends one of these with a null message, the prefix disappears, and the reader would read the binary start as the prefix.

I'll keep the existing rule and also force the 4-byte prefix for those five ids, whatever is null. The alternative is to make callers always pass an empty string, but that spreads the invariant across every call site. Putting it here in `build` keeps it in one place. I still need to check that the code that writes the prefix handles a null message and a null binary, which likely means writing a zero length. I also need to confirm that the parser always reads the prefix for these ids. A test should build each of the five ids with a null message and check that the buffer size is `headerSize + 4 + binLength`. It should also check that POINT and other ids keep their current sizes.